When the gamepad stick is centred and no movement input is given, the simple character's movement direction is set to an invalid non-number vector instead of zero. The character should simply stand still when there is no movement input, without invalid values reaching the controller.

The input code builds `totalMovement` by adding the stick axes times the camera's forward and right vectors, projected onto the XZ plane. It then always assigns `Vector2.Normalize(totalMovement)` to `CharacterController.MovementDirection`. With no input, `totalMovement` is zero. Normalizing a zero-length vector divides by zero, so the direction becomes NaN. That NaN probably spreads into the controller's velocity and breaks the character's motion, rather than simply meaning "no movement".

I'll check for an exact zero vector and assign `Vector2.Zero` in that case, normalizing otherwise. This is the smallest fix that keeps the current normalizing for any non-zero input. A `LengthSquared` threshold would also treat tiny stick values as no input, but that is a separate behaviour change, so I'll only stop the division by zero. A test should confirm that zero input gives exactly `Vector2.Zero` with no NaN components, and that non-zero input still comes out at unit length.